Each start of audio capture resolves an audio device and builds a device enumerator, but neither the device nor the enumerator is ever released. When capture is restarted many times, for example on device switches or reconnects, these native COM handles pile up until finalization. Capture should release everything it acquired when it stops, so that repeated start/stop cycles do not leak native resources.

Right now `Start` calls `Stop`, then gets an `MMDevice` from `ResolveDevice` into a local variable and passes it to `WasapiCapture`. Nothing keeps a reference to that device after `Start` returns, so `Stop` never disposes it. It only disposes `_capture` and then joins the pump thread. `ResolveDevice` also creates an `MMDeviceEnumerator` that it never disposes. Both types wrap COM objects and implement `IDisposable`, so every restart leaves behind a device and an enumerator. I'll keep the device in a `_device` field and dispose it in `Stop`, right after the capture is disposed. The capture may still be using the device, so it has to go first. The dispose goes in a try/catch like the other teardown steps, and the field is set to null so that calling `Stop` twice is harmless. Since `Start` already calls `Stop` first, any earlier device is released before a new one is resolved.

In `ResolveDevice` the enumerator becomes a `using` local. This only works if the `MMDevice` it returns stays valid after its enumerator is released. That should hold, because each device is its own COM reference, but it still needs a check. In the same method, devices that are enumerated but don't match the name are probably not disposed either. That is worth a look, though it is separate from this change. A test should run start/stop several times and confirm that stopping clears the device reference. It should also confirm that `Stop` can be called twice without throwing.